The connection-type values that the report code passes around are being reorganised so that each one names exactly what it stands for: the escaped, occurred and passed application reports, plus normal and denied connections. The dialog that edits application connections 3 to 8 still branches on the old generic names REPORT and OCR_REPORT. Those names no longer match the rest of the code and hide which application list they mean. The dialog should keep loading, saving, labelling and choosing report items from the same escape, occur and pass lists as before, but under the clearer type names.

Today this dialog decides which application data to work on by comparing its `type` against `FstaffGui.OTHER_CONNECTION_TYPE`. REPORT selects `ucReportItemAppDataEsc` and `OTHER_APPLICATION_ESCAPE_REPORT_ITEMS`. OCR_REPORT selects `ucReportItemAppDataOcr` and `OTHER_APPLICATION_OCCUR_REPORT_ITEMS`. Anything else falls through to `ucReportItemAppDataPas` and `OTHER_APPLICATION_PASS_REPORT_ITEMS`. The same three-way choice appears in four places: the constructor that reads `appConLst2`, the save path that writes `saveList` back to `appConLst2`, the label builder, and the method that picks the `REPORT_TITLE_OMIT` array.

The connection-type enum is moving to explicit names. The report writers elsewhere now pass AppOcr, NorCon and DnyCon where they used to pass Traffic, OpeCon and Dangerous. REPORT and OCR_REPORT probably go away in the same rework. If they do, this file stops compiling. Even if they stay, a dialog using different names from its callers invites someone to pass the wrong value. The mapping is clear from what each branch touches: REPORT always meant the escape data, so it becomes AppEsc, and OCR_REPORT always meant the occur data, so it becomes AppOcr. The pass case stays as the fallback.

I am only renaming the comparisons and keeping the branch structure. I considered adding an explicit AppPas branch with a different fallback, or folding the three lookups into one helper. Either would change how an unexpected type behaves: today any value other than the two named ones goes to the pass data. Keeping the else branch preserves that. The label builder produces the same text in all three branches, `WORD_APPLICATION` plus `num + 2` plus `WORD_REPORT_INDICATION`, so its behaviour does not depend on the rename. I leave its duplication alone rather than mix a cleanup into a rename.

The callers that open this dialog still need a look. Whatever passed REPORT or OCR_REPORT must now pass AppEsc or AppOcr. A caller that passed some other value, meaning the pass case, should probably pass AppPas for clarity, although the fallback already handles it. The helpers that read these lists, such as `getOtherConCheckBoxForAppLst2` and `getAppConFlag`, must agree with this mapping, so that a box ticked in the escape dialog changes the escape report.

A test should open the dialog for each of AppEsc, AppOcr and AppPas. It should check that the initial list comes from the matching `ucReportItemAppData*` object and that saving writes `appConLst2` back to that same object and no other. It should also check that the report item array is the escape, occur or pass array respectively. Finally, it should pin the label text for slot 1 as application 3 for every type.